The remittance repository has no way to report how much of what customers, or the office itself, asked to remit has not been executed yet. Per office, trade type and currency we need the ordered quantity next to the executed quantity, so that callers can take the difference as the open balance. The figure is needed now, as of the end of a given day, and as of an exact moment; for one office or for all offices; and with customer remittances kept apart from internal ones. Void remittances and void executions must not count. The project is also moving to the newer Unity package namespace.

Today the repository only answers lookups such as the per-currency grouping in GetRemitanceDetailGroupByCurr and a latest-record query ordered by Id descending. Nothing compares the quantities on remittance details with what their executions carried out, so an open balance would have to be computed elsewhere by hand. The file also still imports Microsoft.Practices.Unity, which has to become Unity to match the package the project now uses.

The split between customer and internal remittances has to follow the same IsCustomer kinds that GetRemitanceDetailGroupByCurr reads, which are 0 through 3. Any other kind counts as internal. I keep those kinds in one static array and use Contains, which should translate to an IN clause, so both sides of the split come from a single definition. Every query starts from details whose remittance status has IsVoid equal to 0.

I considered one query that sums executions through navigation properties inside the grouping. That risks awkward SQL and null sums when a group has no executions. I would rather run two grouped queries, ordered QTY and executed Exec_QTY, both keyed on office code, trade type and currency. The executed query joins executions to the same filtered detail set, so executions of other offices, other kinds or later requests drop out, and it skips executions with IsVoid not 0. I then left-join the two lists in memory on the anonymous key, which compares by value, and report 0 when a group has no executions. One private helper takes the detail query plus an expression filter on executions, so any cut-off on executions still runs in SQL. The public variants are thin: one office, all offices, end-of-day, and an exact moment, each in customer and internal flavours where needed. The helper returns QTY and Exec_QTY rather than the difference, and callers subtract. Remitance_Balance_Unex_QTY probably comes from Dalrilin.CommBus.ACCMT.DomainModel, so that using is needed, along with System.Linq.Expressions for the filter type.

The two kinds of cut-off need care. "As of the end of DataDate" has to cover requests and executions made at any time that day, so I compare strictly against the start of the next day. That way time components cannot slip through. "As of dt" is inclusive, so it uses less-than-or-equal on both Req_Date and the execution's DtmCrt. Requests are cut on Req_Date and executions on DtmCrt. An execution recorded after the cut-off for a request made before it therefore still leaves that request open, which is the intended as-of view. Groups come only from existing details, so Sum never runs on an empty group. An executed group with no matching ordered group cannot occur, because executions are joined to the same detail set.

Beyond this file, the repository's interface probably needs matching declarations, and the Unity namespace switch has to be made consistently wherever the old one is imported. Any service that reports balances should start calling these methods instead of computing the figures itself; that still needs a look.

Tests should pin down several things. A remittance of kind 0–3 appears only in the customer results, and one of another kind appears only in the internal results. Void remittances and void executions are ignored. A group with no executions reports Exec_QTY 0. The office filter excludes executions belonging to another office. At the boundaries, a request or execution at exactly midnight after DataDate is excluded, one late on DataDate is included, and one at exactly dt is included by the exact-moment variant.